The elevation mask set on the GPS satellites page has no test behind it. Picking a cutoff angle and pressing the set button should confirm the change to the user, apply the mask to the receiver board, and store it in the rover settings.

The Gps job tests already drive real controls inside a host Form, using Use(receiver) together with the Get, Click and Dialogs helpers, and then check state on Document, for example GpsQuadatiaMsg.RadioChannel. The ctlGpsStatus page has an elevation-cutoff trackbar and a btSetEcutoff_Click handler, and nothing exercises them. I want one test that goes through the same path a user would. Calling Analyzer directly would skip the handler's confirmation message and the settings write-back.

The test sets trackBarLimitedEle to 25 and invokes the handler. It then pins three things. First, exactly one dialog appears, and it shows Resources.Msg_ecutoffchanged. Second, Document.Analyzer.GetElevMask() returns 25. Third, EnvironmentSet.OemRoverSet.ecutoff is 25. If the handler updates only one of these, the test should catch it. The page has to be added to a Form before it is driven, as in the other tests. I think that is probably so its handle and controls exist when the click runs.